The error-page and error-action tags in analytics pass a bare 10 as the XiTi level. It is repeated across the Brasabex login error handlers, the status-update validation error tracker and the document scanner. The value's meaning, the error pages' sub-site, should be named once and shared so it can't drift.

Right now HandleAuthentificationErrorLoaded and HandleTechnicalErrorLoaded each call _facade.TagPage with a null extra-data argument and a literal 10. The doc comment only says they pass no extra data and "use the level value 10". The same literal appears in the status-update validation error tracker for TagPage and two TagAction calls, and in the document scanner's HandleStopProcessingPicture when errorMessage is non-null. Nothing says that 10 is the sub-site id for error pages. A future change could easily update one place and miss the others.

I am replacing each literal with XitiConstants.XITI_PAGES_ERREURS_SUB_SITE_ID from prinevio.Sources.Analytics.Constants and adding the using directive in each file. That constant has to hold 10 so the tagged data stays identical. I'm choosing a shared constant over a private const per class because the value spans several trackers. Other literal level arguments elsewhere probably deserve a look. A test should assert that both error handlers still tag with level 10.